The calibration screen's popups do not close from their buttons. The dialog content is built in code and injected as a template, and the buttons look up the "close dialog" command on the hosting popup by element name. That lookup does not reach the popup, so the buttons do nothing. Every popup's close button should reliably close its dialog. Unused imports in these files should also be cleaned up.

Today the helper FecharDialogo builds a Binding to "CloseDialogCommand" with ElementName = "IniciarTestePopup" and, when there is a scope, sets binding.NameScope to a WeakReference of that INameScope. The content is created from a FuncDataTemplate assigned in OnInitialized, so the controls live inside the popup's template. Name resolution from there does not land on the popup, and the command probably stays null. That is the same pattern behind the PerigoPopUp and ColetaFinalizada buttons in the other partial files.

I will drop ElementName entirely and bind against the object itself. In this helper I already hold escopo, so I set binding.Source to escopo.Find("IniciarTestePopup"). When escopo is null the binding has no explicit source and falls back to the DataContext, which probably means no command, so escopo needs to be non-null where this is called. In the partial files that have the generated fields, Source becomes PerigoPopUp or ColetaFinalizada directly. While I'm there, I'll also remove the now-unused usings: the DialogResult alias, the logging and calculation namespaces, and the communication namespaces. Separately, PopUpPerigoIniciar_Click is empty today. It should open IniciarTestePopup so that confirming the danger popup moves on to the test-start popup. A test should check that each popup's button Command is non-null after the content template is built, and that running it closes the dialog.